The client and sub-client entry forms should offer real dropdown choices: customer category, nature groups such as Liabilities and Income, and states such as Karnataka. Records should carry readable group names, so approvers see names instead of raw ids.

Today the client tests check that "/Home/AddClient" shows "New sub-client", and they save clients. Nothing checks that the add-client or add-sub-client forms list their options. The data layers for clients, sub-clients, banks and IT codes select their group id columns as raw text ids with no joins to the group tables. So any view built on them can only show ids. I am making the queries left join naturofgroups, mastergroups and subgroups, casting the ids to text to match the stored columns. I use left joins so records without a group still come back.

In this test file I want to pin down the form output. The "/Home/AddnewClient" page should contain ">Trading Customer</option>", ">Liabilities</option>" and ">Karnataka</option>". The "/Home/AddNewSubClient" page should contain ">Income</option>". Matching the closing option tag makes sure these are rendered choices and not stray text. The bank tests get the same kind of checks, plus a check that the verify view shows the "Assets / group" label.